In LightEntityValidator, the result of checking whether an entity's class carries AllwaysValidAttribute is held in a variable called `attributes`, yet it is a boolean. The name suggests a collection and makes the exemption logic harder to read. The code should state plainly what it checks, with no change in behavior.

In two places the validator calls `IsDefined(typeof(AllwaysValidAttribute), false)` on the entity's type info and stores the boolean in `attributes`. In the first place, an early return depends on it. In the second, failing validation is turned into a valid result only when the entity's own class has the attribute. The name reads like a list of attribute instances, perhaps left over from code that used GetCustomAttributes. Here it is only a flag. I will rename it to `isAlwaysValid` where the value feeds a condition. In the method that just returns it, I will drop the local and return the `IsDefined` call directly, since a name adds nothing there.

Behavior has to stay exactly the same. The lookup still passes inherit false, so only the entity's own class, not a base class, can exempt it, and the existing comments already say so. A test should confirm that an entity whose class has the attribute skips validation, and that a subclass of such a class does not inherit the exemption.